A test that switches the current culture to en-US to check that a share percentage of "12.5" parses correctly leaves that culture in place when confirming or waiting for the page fails. Later tests then run under the wrong culture. The culture should always go back to fr-FR, even when the test fails.

The test opens the share dialog and sets Pourcentage to "12.5". It switches CultureInfo.CurrentCulture to en-US, executes ConfirmerCommand, waits for PistePage, and only then sets the culture back to fr-FR. If Execute throws, or AppHarness.WaitForPage times out, the restore line never runs. The process is then stuck in en-US, and any later test that relies on French number formatting could fail or pass for the wrong reason. That is hard to trace back to this test.

I'll wrap the confirm and wait in try/finally and put the restore in the finally. The assertion on vm.PartagesList stays after the block, since it reads a value already parsed and doesn't depend on the current culture. Restoring to a hard-coded fr-FR matches what the test does now. Capturing and restoring the previous culture would be more general, but fr-FR is probably the suite's baseline, so I'll keep that. No other code needs to change.